In the gun shop, two things go wrong. When a gun is owned but not equipped, the upgrade buttons stay hidden, so the player cannot upgrade it. The fire rate button also reports "maxed out" at the wrong level. Upgrades should be reachable and should cap correctly.

The branch that shows EquipButton and hides EquipedButton and BuyButton covers an owned but unequipped gun. It never turns on the upgrade buttons, so they stay in whatever state an earlier branch left them. I plan to activate UpgradeBtns from index 1 to the end of the array, leaving index 0 alone. That matches the loop start the code already uses. Whether index 0 is handled elsewhere still needs a look.

FireRateButton compares MainSliders[2].value against MainSliders[1].maxValue, so the cap is tied to a different stat's slider. If the two maxima differ, MaxedOut appears too early or too late. Comparing the slider against its own maxValue fixes this without hardcoding a number.

The other upgrade buttons probably follow the same pattern, and I should check them for the same cross-index slip. A test should cover two things. First, an owned but unequipped gun shows its upgrade buttons. Second, MaxedOut shows exactly when fire rate reaches MainSliders[2].maxValue.